String lookups in the application currently go through more than one accessor. Some files use `EncodedStrings.Table.Get`, and at least one uses a long chain of class and method names that is hard to read. This makes the code harder to follow and search, and it keeps several routes to the same lookup alive. Every call site should use one consistent string-table accessor, with the same numeric ids and the same behaviour. Files should also drop `using` directives and fields that nothing uses any more, so the shared lookup can be maintained in one place.

Today the ribbon handlers `barCommand1_ItemClick` through `barCommand12_ItemClick` in this form each pass a fixed numeric id to `EncodedStrings.Table.Get` and hand the result to `application.Commands.CommandExecute`. The `Commands` partial class uses the same accessor in several places: the layout-name check in the viewport command, its message box and prompt, the history line appended after `ScanDrawingsForCables`, the active-project message, the format string for the commands file path, and the comment-prefix test in `ParseCommandFile`. The routing code in `NorviLix` uses it for its console messages. The project-tree form reaches the lookup through a long chain of unclear names ending in a `Get`-style method. So the same lookup is spelled at least two ways across the codebase.

What I need is a single accessor that every caller uses, and I am standardising on `StringProtection.StringTable.Get`. I am keeping the numeric ids exactly as they are. The ids are the contract between call sites and the table, and changing any of them would silently change which command runs or which message appears. That is why I am doing a plain accessor swap and not reworking how callers ask for strings. Replacing the ids with named constants or resource keys is tempting, but it would touch meaning as well as spelling. It also belongs in its own change.

Behaviour around each call should stay as it is. In the project-tree form, `xlate.TR` still wraps the looked-up text for the message boxes. The double-click rename guard still compares `commandInfo.CommandName` against the string for 809104 and returns when they differ. In `Commands`, the layout name is still lowercased before the comparison, and `ParseCommandFile` still skips null-or-empty lines and lines starting with the stored prefix. Only the expression that yields the string changes.

While I am in these files I will remove directives and members that nothing refers to. This form drops `using AldaVio.Plugin`. `Commands` drops `ProjectImporter`, `QWhale.Editor.Suites` and the private `parent` field of type `Workspace`. The project-tree form drops `AldaVio.ProjectFile.Driving`. `Commands` is a partial class, so before I delete `parent` I still need to check that no other part of the class reads or assigns it. Likewise, each removed namespace needs a check that no type from it is still used in that file. The compiler will catch any miss, but I would rather know beforehand.

Other files beyond these also call the old accessors. They need the same swap, or the old spellings will linger and the build may break if the old route goes away. A project-wide search for `EncodedStrings.Table` and for the long unclear chain should come back empty when I am done. I also need to confirm that `StringProtection.StringTable` resolves in each namespace involved (`AldaVio`, `NorviLix`, and this form's namespace) without extra usings.

For tests, I want to show that each ribbon handler still passes the same command string to `CommandExecute`, ideally by recording the argument for every `barCommandN` click. I also want to show that the rename guard in the project tree accepts the same command name as before. A small check that `ParseCommandFile` still skips comment lines and builds the same file path would cover the `Commands` side.